The public field on Game1 called `title` does not hold a title. During play it holds the current poem's comment, and at the end of a round it holds the score line. The real title sits in `titleandauthor` together with the author. The test suite reads `game.title` to check the final score text, which makes the misleading name part of the field's public use. The field should have a name that says what it holds, so that the test and any later readers are not misled. Gameplay and rendering must stay exactly the same.

In Update, while the game is still running, Game1 writes `polist[index].Comment` into the public string field `title` and builds `titleandauthor` from the poem's Title and Author. Once `questioncounter` reaches 20, the same `title` field gets the "Player1: ... pts. Player2: ... pts." score line. In Draw, both the mode 1 branch and the faded branch of the other mode measure and draw `title` twice with `fonts[0]`: once as a black shadow at half opacity and once offset by (2, 4) in `answercolor`. Nothing ever puts a title into `title`. The name is simply wrong, and it sits right next to `titleandauthor`, which does hold the title.

The fix I plan is a plain rename to `comment`, because the main thing the field carries is the poem's Comment. The score line is an end-of-game reuse of the same display slot. I considered a more neutral name such as a subtitle, or splitting the score text into its own field. Both would mean more edits, and splitting would also change the draw logic. The field stays public with the same "--false--" initial value, since the test reads it directly from outside the class.

Every use has to change together: the declaration, the two assignments in Update, and all eight mentions inside the four DrawString calls, two calls in each draw branch. If I miss one MeasureString argument, the build fails instead of failing silently, which is reassuring. Outside this file, the GameTests assertion that compares the final score string against `game.title` must switch to `game.comment`. Any other code that touches `Game1.title` would probably break at compile time too, so I'll search the project for it before finishing.

Behaviour must not change at all. The existing end-of-game test should keep pinning that: after 20 questions, with Player2 scoring every answer, the field reads "Player1: 0 pts. Player2: 20 pts." and `titleandauthor` reads "Player2 wins.\nPress Space to restart". Pressing Space should still clear `gameend`. Running that test against the renamed field is enough to confirm the rename.